The test helper that loads a battle for the game tests skips the real loading path. Today it builds the battle scene objects itself, then fires the scene-init and loading-step events by hand until the BattleManager is ready. Because of that, nothing exercises how the client really enters a battle: Lua asks the LevelManager to load map 1, and the LevelManager's loading steps drive readiness up to the loading's end. The helper should load the battle the way the game does, from Lua through the LevelManager, and finish only when the loading's end callback has run and the BattleManager is ready to fight.

Today LoadBattle sets up Lua, the managers and the config tables, and injects a corps push when ownCorps is given. It then builds EnvironmentRoot/BattleRoot by hand: the battlefield, its slot markers, terrain and spheres, a Main Camera with Camera and CameraShake, and BattlefieldEnter on the root. After that it runs two frames, fires onSceneInitFinish, runs two more frames, then fires onLoadingStep, each through Mina.Event with a manual processInEvents call, and polls until ReadyFight_Bool is true. The hand-fired events are guesses about what the LevelManager would send and in what order. If the loading flow changes, or the events depend on state only the real loader sets, this test still passes while the game breaks.

I want the test to go through the real entry point. That is a Lua chunk that finds the LevelManager on GameManager, loads the loading-screen package ('加载界面'), and calls LoadLevel(1, callback, true). The callback sets a global flag, calls UnDoLoadingHandler and unloads the package, as the game's own Lua would. The C# side then runs frames until lua.lua["battleLoaded"] equals true, with the same 3000 limit the old readiness poll used. After that it looks up BattleRoot by path, asserts ReadyFight_Bool, and returns the BattleManager. Asserting readiness after the callback checks that the loader does not report done before the battle is ready.

Scene 1 in the test build has no real content, so the battle objects still need building. The catch is timing. If I built them before LoadLevel, the scene load would probably destroy them, since it unloads the current scene's objects. So I move the construction into a sceneLoaded handler that ignores every scene whose buildIndex is not 1. On the first matching load it unsubscribes itself, then builds the hierarchy so BattlefieldEnter wakes as the scene loads, the way it would in a real scene. Unsubscribing first keeps a later load, or a failed run, from building twice. If the assert fails before scene 1 loads, though, the handler stays subscribed. That could leak into the next test, so it needs a look.

Fixing only the event order in the current helper would be cheaper. But it would still skip the LevelManager and the Lua callback contract, which is what I want covered. Other tests that call LoadBattle keep the same signature and return type. Whether any of them relied on the hand-fired events, or on the four extra frames, still needs a check. So does whether Player.RunFrames plus the loader's own stepping is enough for the manual processInEvents calls to go away.

The test should pin down three things: the Lua callback fires within the frame budget, BattleRoot then exists with a BattleManager, and that manager reports ReadyFight_Bool at the moment loading ends.